The project-file tests and the startup tests both copy an edition's SystemData.xml, MasterData and Pictures next to the test host. If something is already sitting there, they skip that item and use it as it is. After a killed or crashed run, later runs then quietly test against stale or wrong-edition data, and nothing ever cleans it up. Each run should start from a fresh copy of the requested edition's data and clean up after itself.

In Run, the copy loop goes through SystemData.xml, MasterData and Pictures. For each target under Application.StartupPath, it does "Continue For" if a file or directory already exists there. Otherwise it copies from the edition's src\Data and records the target, and the Finally block deletes only what was recorded. Anything left behind by an aborted run is therefore never replaced and never removed. It could even belong to another edition, which matters because the japanese flag depends on _edition. The startup tests' runner holds an identical copy of this loop.

I don't want to patch both copies. I will move the placing and the removal into MasterDataTests.ShippedData, next to RepositoryFolder. Placing removes whatever is already at each target, copies fresh, and records all three items. Removal deletes a file if it exists, or a directory if it exists, and otherwise does nothing. It has to tolerate missing targets, both for the pre-clean and for a Finally block that runs after a partial copy. The startup runner then keeps only the edition name instead of a precomputed data path. A test should pin down two things: stale or foreign files at the targets are replaced by the edition's data, and all three items are gone after Run, even when a step fails.